The building controllers for residency, services and industry are hard to read. Local variables have names like `_name`, `temp`, `roundedTemp`, `a`, `th` and `thz`. In the residency level slider, the variable called `startLvl` holds the next level and `endLvl` holds the current one, so the labels are assigned crosswise and only a comment explains it. There are also casts that seem to do nothing. I want these methods to read plainly, with names that match what the values mean. Nothing in the game should change: the same slider ranges, labels, star counts and end-of-level checks.

The main confusion is in the residency controller's `PopulateAfterBuilt`. `startLvl` is the floor of the level plus one and `endLvl` is the floor. The slider's minimum is `endLvl`. Its maximum is `newEndLvl`, built by parsing "0." plus `endLvl` and adding it back. Then `txt_lvl_start` gets `endLvl` and `txt_lvl_end` gets `startLvl`. The result is correct: the left label shows the current level and the right shows the next. But the code only works because the names are backwards, and a comment has to apologise for it. The services controller already does this the natural way, with `start` as the floor and `end` as the floor plus one. I'll swap the residency names to match that. `startLvl` becomes the current whole level and `endLvl` the next, and each label gets its own-named variable. I'll rename `newEndLvl` to `sliderEnd` and rewrite the comment to describe the new, straightforward mapping.

I have to keep the numbers identical. The slider still runs from the floor to the floor plus the parsed fraction of the floor, so the comment's examples still hold: 4.x spans 4 to 4.4, and 12.x spans 12 to 12.12. For a level of 4.2, the left label must still read "Lvl 4" and the right "Lvl 5". `PopulateWhenMaxLevelReached` has both variables equal to the floor, so swapping the names there changes nothing. I'll apply the same parse and `sliderEnd` naming so the two methods look alike.

The rest is plain renaming with no change in meaning. `_name` in `ShowDetails` becomes `buildingName`. `temp` in `MinMaxStars` becomes `minmax`, and it still clamps the level up to 5 and sets the upper bound to three times that. In the three `IsAtEndOfLevel` methods, the floor and the parsed digits after the point become `wholePart` and `fraction` everywhere. That replaces `roundedTemp`, `mWholePart`/`mListNumberInParts` and `thz`/`th`. In the services populate methods, `a` becomes `fraction`. The industry doc comment mentions `th`, so it has to say `fraction` now or it will drift from the code.

The casts are the riskier part. I want to drop `(float)` on the residency slider time ternary, `(int)` on the services and industry star formulas, and `(Vector2)` on the position passed to `ShowStarsCollectedAnimation`. These are only harmless if the operand types are what I expect. In the services formula, `(int)buildingSO.costMoney / 200` casts only `costMoney`, so dropping it is the same only if `costMoney` is already an integer. Otherwise it won't compile, or the division changes. I need to check the types of `costMoney`, `costCrystals` and `costPassports` in the building asset type, and of `timeForBuildingWhenStarting` and `buildTime`. I also need to confirm the animation method's parameter is a `Vector2`, so the conversion from the transform position still happens implicitly. If any of these doesn't hold, that cast stays.

I'm choosing renaming and reordering over something bigger, such as pulling the shared slider and `IsAtEndOfLevel` logic into a helper. The three controllers duplicate this code, but merging it is a behaviour-bearing refactor. This pass should stay readable and obviously equivalent. I'll also leave `IsAtEndOfLevel`'s special cases for 10.1, 20.2 and 30.3 exactly as they are. They exist because "0.10" parses as 0.1, and that is outside the scope of naming.

Tests should lock in the unchanged outputs. For the residency slider, a level like 4.2 should give minimum 4, maximum 4.4, and labels "Lvl 4" and "Lvl 5". A two-digit level should give the 12 to 12.12 range. At max level, both labels should show the same value. `IsAtEndOfLevel` should return true for 5.5, false for 5.3, and false for a whole level like 4. `MinMaxStars` at player level 2 should return 5 and 15. The services and industry star counts should match the previous results for some sample costs, including the clamp to at least 10.